When a card scan is ignored because validation or card-number processing is still running, the warning log writes the full card PAN and its expiry date. Card data must not end up in plain logs. Also, if handling a scan throws, the card-inserted signal is never restored, so every later scan is rejected and the reader is stuck until restart.

In the card-inserted handler, the early-exit branch runs when validationInProgress is set or _onCardInserted.WaitOne(0) fails. It logs a warning through Logger.Warn with the result and, on success, the raw Number, the Issuer and ValidTill. I will log the number through the existing HidePan extension so only a masked PAN is written. I will drop ValidTill entirely, since the expiry adds nothing for diagnosing a busy handler. Issuer is not sensitive, so it stays.

The second problem sits in the normal path. After the switch over e.Result, _onCardInserted.Set() is the last statement, so any exception in a case branch skips it. The event stays reset and every later scan falls into the "ignored" branch. I will wrap the switch in try/finally and call Set in the finally block. That keeps the comment's promise that whoever gets past the check signals the event again. I won't add a catch, because swallowing or logging the exception here belongs to the callers.

A test should cover two things. First, a throwing branch still leaves the event signaled. Second, the warning contains no full PAN and no ValidTill.